Document index screens never get freed after they are closed. Each one subscribes to series and document change events in its constructor, and the event store keeps the view model alive from then on. Closed screens pile up in memory and keep reloading data whenever entities change. A closed index screen should be collectable and should stop reacting to events.

In the constructor, DocumentDFIndexVM registers two handlers with _entityEventStore. One is for EntityChangedEvent<Series> and calls RefreshSeriesOptionsAsync. The other is for EntityChangedEvent<Document> and calls RefreshDataAsync when the document's type matches _dfDocumentType. Both lambdas capture this, so the store holds a strong reference to the view model for as long as the store lives. That is probably the whole application, so the view model is never freed. I could add an unregister step on close, but I don't see an unregister call or a disposal hook in these view models. Capturing a WeakReference to the view model in place of this fixes the leak without either of those.

The handlers resolve the target with TryGetTarget and do nothing if it has already been collected. They reach the fields through self, so the null check on _dfDocumentType still happens before the Id comparison. The handlers themselves stay registered in the store, and probably need a look later. The same change applies to the SI, OP, EC, MS, GT and RF index view models. A test should create a view model, drop every reference to it, force a GC, and assert that a weak reference to it is dead. It should also check that raising events afterwards does not throw.